The level-up test only checks the cutscene, the level label, the multiplier and the basement level. It never looks at the level-up progress text or the XP bar. If either stayed on "ready to level up" after a level-up, or didn't show the coins left toward the next level, the test would still pass. I want the test to pin both of them, before and after the level-up, so a stale progress display gets caught.

Right now the test builds a level-1 save with 10500 coins, 3 beggars and basement 10. It declines the level-up once, then accepts it. It reads LvlCutscene, Level Debug, Multiplier Debug Text and BasementLevel. The progress label ("Level Up Debug") and the XPBar sprite are the player's main hint that a level-up is ready. Nothing in this test checks them. I'll extend this scenario rather than write a separate test. The save and click sequence already walk through exactly the before and after states, and a second test would only repeat the setup.

I'll read both objects once at the very start, before any click, and once right after the confirm, next to the multiplier read. Both reads happen before RoomsButton switches the screen, so they see the main view. Before the level-up the player can afford it, so I expect "Click to level up" and the full bar frame, "TopBar1_10". After it, by my estimate about 527 coins remain of the 15000 that level 2 needs, so I expect "4%" and the empty frame, "TopBar1_0". 527/15000 is about 3.5%, so expecting "4%" assumes the display rounds to the nearest percent rather than truncating. I should check that in the progress code before I fix that exact string. I'll also add a short comment saying where the figure comes from, so a later change to costs explains a failing assertion.